The part inventory's tutorial gating doesn't compile. It compares the tutorial progress against step names that no longer exist on the tutorial's progress type. Dragging parts should again be blocked at the start of the game and during the bisturi-to-lower-skin stretch, in the same order-based way as before.

GuiInventoryRenderer decides blockedByTutorial by comparing Tutorial.Instance.progress with Tutorial.Progress.ShowWristWatch, ShowBisturi and WaitForLowerSkinRemove. It blocks when progress is at or before ShowWristWatch. It also blocks when progress is at or after ShowBisturi and strictly before WaitForLowerSkinRemove. The Tutorial class now exposes its steps as the enum E_Progress, so Tutorial.Progress no longer resolves. The three names are being added to E_Progress as aliases of existing steps: ShowWristWatch equals OpenManual, ShowBisturi equals Orbit, and WaitForLowerSkinRemove equals ConnectFirstPart.

I only need to change the qualifier to Tutorial.E_Progress and leave the comparisons alone. I could write the canonical step names directly, but the aliases keep the intent readable and match how the other menus compare by order. The windows are therefore Start through OpenManual inclusive, and Orbit up to but not including ConnectFirstPart. A test should pin down both boundaries, for example that DragPart is unblocked and ConnectFirstPart is unblocked. Other references to the old type name probably still need a look.